After someone signs up and taps "Ver ofertas", the app does not yet behave as if they had signed in. Their name should appear in the side menu. The phone's push token should reach the server. Editing "Meus dados" and saving without changing the e-mail should succeed and keep them signed in. A new user should get the same session as someone who signed in normally.

The sign-up journey currently ends by tapping "Ver ofertas", landing on OfertasPage, pressing back and asserting that the phone has quit. That shows nothing is left behind the offers page. But quitting ends the run, so the test cannot check what a signed-in user would see next. The sign-in flow probably stores the user's name and registers the push token. The sign-up path probably skips some of that, or saves a different set of session values. Then the menu lacks the name, the server never gets the token, and a later "Meus dados" save may fail or sign the user out. I want sign-up to end in the same session state as sign-in, not a partial copy of it.

In the test, I check that nothing is left behind the offers page by reading the stacks directly instead of pressing back. The top page's NavigationStack should have a count of 1 and Application.Current.MainPage's ModalStack a count of 0, read through Phone.OnMain. That needs the Xamarin.Forms import, and it keeps the app running. The test then opens the menu and expects "[Ana Maria Curitiba, PR Meus dados]", with no picture, since this user signed up without a photo. The push token is sent asynchronously, so I wait until ana.PushToken equals "phone-push-token". Finally I change the surname to "Lima", save, and expect the "Dados atualizados com sucesso!" alert. The user should stay on DadosPessoaisPage and ana.LastName on the server should now be "Lima".